On the execution log page, a scope that is the ancestor of several warning scopes gets its log entries loaded once per warning descendant, so the same entries show up more than once. Each ancestor's entries should appear exactly once, however many warnings sit beneath it.

The code walks up from each warning scope through Parent_Scope_Sequence. At every non-root ancestor it appends that scope's entries from db.Executions_GetLogEntries, and it marks every ancestor as forced open. The existing comment already admits the flaw: a shared ancestor is fetched once for each warning descendant, so entries pile up in duplicate. The root is not affected because its entries were loaded in full earlier.

I'll stop the walk as soon as currentId is already in forcedExpandedScopes. A scope lands in that set only as an ancestor on an earlier walk, and then all of its own ancestors were marked too, so there's nothing more to do. I could simply skip the fetch, but the scope's entries might already be in entries from another source. So before fetching I'll remove any entries whose Scope_Sequence is currentId, then add the fresh set, and update the comment to match. A test should have two sibling warning scopes under one non-root parent and assert that the parent's entries appear exactly once.